The designer form for editing breadcrumb items still uses two leftover label names. One is `LblClasses`, even though the label reads "Item :" and sits over the item tree. The other is the default `label1`, which captions the property grid with "NLBreadCrumbItem Properties :". Both fields are protected, so derived editor forms see these misleading names. I'd like the two labels renamed to say what they caption. Their appearance, layout and text should stay exactly as they are, so the editor reads clearly and subclasses can refer to the labels with confidence.

The form's InitializeComponent builds a `KSimplePanel` named `kSimplePanel1`. It holds the tree view `MyNLTreeView`, the property grid `PGrid`, the buttons and two captions. The first caption is `LblClasses`. It is AutoSize, navy, at (12, 35), with TabIndex 4 and the text "Item :". The second is `label1`. It is anchored Top|Right, at (208, 35), with TabIndex 8 and the text "NLBreadCrumbItem Properties :". Both are declared as protected `Label` fields at the bottom of the designer partial class.

The problem is only the names. "Classes" probably survives from a collection editor the form was adapted from, and `label1` is the designer default. Neither says what the label captions. Because the fields are protected, any derived editor that sets these captions has to guess which label is which. The fix is to rename them to `LblItems` and `LblProperties`. That matches the `Lbl`/`Btn` prefix convention the neighbouring controls already use, such as `LblTop`, `BtnMoveLeft` and `BtnRemoveItem`.

Another option would be to leave the fields alone and add comments, or to make them private. Comments don't fix the names a subclass sees. Changing accessibility is a separate decision I shouldn't fold into a naming cleanup. So I keep `protected` and touch only identifiers.

Every use inside this file has to move together. That means the field construction, the `Controls.Add` calls on `kSimplePanel1`, the property block and its `// LblItems` / `// LblProperties` section comments, and the field declarations. I also change the `Name` string values to "LblItems" and "LblProperties", so that runtime lookups by name and the designer both agree with the field names. The control order in `Controls.Add` must stay the same, because it sets z-order. Location, Size, TabIndex, Anchor, colours and Text must also stay unchanged, so the form looks and tabs exactly as before. The tree view, grid and buttons are not touched.

The risk sits outside this file. The fields are protected, so the hand-written partial of this form or any derived designer form may refer to `LblClasses` or `label1`, for example to set the property caption to a different item type name. I still need to search the project for both identifiers and update them. Otherwise the build breaks, which at least makes the problem obvious. Any code that finds the controls by their `Name` string through `Controls.Find` or an indexer would fail quietly at runtime, so I should search for the quoted old names too. If a .resx file holds localized values keyed by the old names, it needs the same rename, or the captions would lose their localized text without any error.

For checking, a small test that builds the form should confirm three things. First, the panel contains controls named "LblItems" and "LblProperties". Second, their texts are still "Item :" and "NLBreadCrumbItem Properties :". Third, their TabIndex values are still 4 and 8. Opening the form in the Visual Studio designer once is also worth doing, to make sure it still loads the renamed fields without regenerating the code.